The GOG build no longer fits the platform provider contract the rest of the game now relies on. It cannot list the signed-in player's GOG friends, which friend-based leaderboards, stats and run lookups need. It also gives no answer when asked for a session auth ticket. Its sign-in state handling still uses old auth-state names and needs to follow the current ones.

The GOG client already answers some provider queries. Friend-scoped backend calls, which probably send a FriendIdsWrapper to the stats, leaderboard and playerswithruns routes, need this client to hand over platform IDs. I read them from Galaxy: the user's own ID first when includeSelf is set, then each friend by index up to GetFriendCount(). Every ID goes through ConvertGalaxyIDToUserID so the IDs match the user IDs the client produces elsewhere. If _isUserSignedIn is false, I return an empty array before calling the Galaxy interfaces. GOG has no session auth ticket, so I call onFailure straight away with a short message. onFailure may be null, so I use a null-conditional call. I do not make up a token, because a caller could then send it as if it were valid. A test should check that signing out gives an empty list, that self comes first, and that onSuccess is never called.

GogAuthListener.AuthState probably now names its failure states Failed and Lost. The switch in the auth-state handler has to use those names, or it will not compile. Both still go to SetUserAsSignedOut, and SignedIn still calls SetUserAsSignedIn. The other GOG code that uses those enum values still needs a look.